In the snapshot packaging code, the variable `snx` holds the path of the source snapshot, while `snxFile` holds the path with the .snx extension. The two names are too alike, so it is easy to mix up which file gets read and which gets written. Rename it so the code is clearer, with no change in behaviour.

Right now the packager builds the source path as `snx` by joining `exeDir`, "bin" and `SnapName`. It derives `snxFile` from that path with `Path.ChangeExtension`, reads the snapshot bytes from `snx`, and at the end writes the packed output to both `snx` and `snxFile`. The name `snx` says the .snx extension, but the variable actually holds the original snapshot file, whatever its extension is. Next to `snxFile` this reads like two names for the same thing. That makes the comment about overwriting the source snapshot harder to follow.

I'm renaming it to `snapFile`, which matches the existing `snap` byte array and says what the path is. A pure rename keeps every use the same: the join, the `ChangeExtension` call, the read, and the first write. The case where the source already has the snx extension still sends both writes to the same file. The variable is local, so no other code should need to change. Existing behaviour tests need no update; a quick check that the output files are unchanged is enough.